Our list printouts call the graphics text-drawing routine directly, dozens of times, from several print classes. That covers titles, dates, headers, column headings, cell text and page footers. Any change to how printed text is rendered has to be repeated at every call site, and the sites drift apart over time. All printed text should go through one shared path, so that a rendering adjustment made once applies to every printout. Layout, positions, alignment and font-size choices must stay exactly as they are today.

In this print class, the page-print handler writes every piece of text with ev.Graphics.DrawString. On the first page and first line it draws the title, the target date and the header text. For cells it draws with a 돋움체 font at 8, 7 or 6 pt. The size depends on how sngItemWidth compares with the ANSI byte count times 1.7 or 1.2, and text containing vbCrLf always gets 8 pt. For column headings it uses fnt_Header, or a font 2 pt smaller when the width is no more than 2 per byte. Last comes the footer with the page count, the tail text and the print date. The other print classes, DF_LIST_PRINT_DAN, clsListViewPrint and DF_PRINT, do the same thing independently.

Because the call goes straight to Graphics, there is no single place to change how text reaches the page. I want each of these calls to go through one shared drawing helper. The helper takes the Graphics object first and then exactly the arguments DrawString took. That makes the edit at each site mechanical: the argument list is untouched and only the receiver moves into the first parameter. The alternative is to add logic around each call, for example in the font-size branches. That spreads the same concern back out, which is the thing I am trying to remove. Subclassing or wrapping Graphics is heavier than a single module-level function, and these classes don't share a base.

The helper needs at least two shapes. One is the point form (string, font, brush, x, y, StringFormat), used for the title, date, header and footer lines. The other is the rectangle form (string, font, brush, RectangleF, StringFormat), used for cells and column headings through tmpRectf. In clsListViewPrint some coordinates are written as XYPOS_Y - 10.0 or with (sngItemHeight + 1.0) / 2. Those expressions are probably Double rather than Single, and today they rely on implicit narrowing into DrawString. The helper's parameter types must accept the same inputs, or those call sites need a look for conversions. Line continuations in clsListViewPrint also have to stay valid once the first argument changes.

Only text calls change. DrawRectangle and DrawLine for the frame and column rules stay on ev.Graphics directly. The branching that picks a font size stays exactly as it is, and so does the inline construction of New Font instances. I'm deliberately not touching their lifetime in this change. The same replacement goes into DF_LIST_PRINT_DAN, clsListViewPrint and DF_PRINT so that no printout keeps a direct path. Any other print class in the project that calls DrawString still needs to be checked.

For edge cases, the helper has to pass the StringFormat through unchanged. Center, Far and Near alignment decide where the title, the date and the header sit relative to XYPOS_X, XYPOS_CENTER and XYPOS_X + sngWidth. Multi-line cell text with vbCrLf must still wrap inside tmpRectf under strFormatAgin. Empty header or tail strings should draw nothing and must not fail. Behaviour for text that is Nothing should also match what DrawString did, unless we decide otherwise on purpose.

A test should print a known list to a bitmap or preview Graphics both before and after the change, and compare the output pixel for pixel. It should cover a page with the title block and footer, cells in each of the three font-size tiers, a multi-line cell, and a narrow column heading that drops 2 pt. It should also check that the page count string "n / m" still lands centred under the frame.